A freshly constructed flash pattern starts on a phase value that does not fit the Phase0/Phase180 naming the output editor now uses. A new pattern should default to Phase0, so its phase is clear and the editor shows a sensible radio-button state.

The parameterless CoreFlashPattern constructor sets None, an empty PatternDefinitions collection, TargetOutputType.LampMask32, a Delay of 0, and Phase = PatternPhase.Phase1. The output editor is moving to compare against Phase0 for the asynchronous radio button and Phase180 for the synchronous one. Phase1 matches neither branch of that if/else-if, so a default pattern probably loads with neither button checked. Setting the default to Phase0 gives a new pattern the zero-offset phase, which maps to rbAsyncronous.

I only need to change the constructor assignment and its summary comment, which names the default phase. Everything else in the defaults stays the same. I still need to check for other references to Phase1, Async or Sync, and for any saved data that stores the phase by name or number. A test should confirm that new CoreFlashPattern().Phase equals PatternPhase.Phase0, and that Clone() preserves it.